The encoder setup wizard is asking the wrong questions. Its two pages cover closed-loop pulse count and rotation direction. For an external encoder, the user needs to enter the encoder's pulse count and choose how it is used. This keeps the right settings from being configured.

The wizard's page-building code creates a list of two pages, ClosedLoopPulseCountViewModel then RotationDirectionSettingViewModel, each given this._basePage. It wraps the list in a ReadOnlyCollection as _pages. Both constructors run while the list is built, so each page reads its values from the base page before the first page is shown. The fix is to put the external-encoder pulse count page first and the external-encoder using-mode page second, both from the EncoderIdentify view model namespace.

I qualify the two types as EncoderIdentify.X rather than adding a using directive. From this file's Encoder namespace, that resolves to DriverInstallationWizard.ViewModel.EncoderIdentify, and it keeps the source of each page obvious. Both new view models need constructors that take a BasePage. I still need to check that they tolerate a null one, as CommunicationSettingViewModel does with its null check. The local named RotationVM now holds the using-mode page, which is misleading, so it probably deserves renaming. Tests should pin down the page order, the page types, and that each page gets the base page.